The enemy spawner tracks its position in the car spawn sequences with a private field called simply `a`. That name says nothing about its role, so the spawn logic is hard to follow and easy to break when someone edits it. Please give the field a descriptive name that makes clear it indexes into the spawn sequence arrays, with no change to spawn behaviour.

In `EnemySpawner`, the private int `a` is set to `Random.Range(0,20)` at start. In the spawn branch it indexes either `dizi` or `dizi1`, depending on `diziRand`, to choose `carNo`, and then it is incremented. When it reaches `dizi.Length` it is reset to `Random.Range(0,22)` and `diziRand` is rerolled. So `a` is the current position in whichever sequence is active, but its one-letter name hides that. Readers have to trace every use to learn what it means. I'll rename it to `diziIndex`, since it indexes the `dizi` arrays.

The field is private, so every read and write is inside this class and only this file needs edits. I'll update the declaration, the start-up assignment, both spawn branches, the end-of-sequence check and the reset. Nothing is serialized under the old name because the field is private and not marked for serialization, so existing scenes and prefabs are probably unaffected. This is a rename only: the random ranges, the bound check against `dizi.Length` and the increment stay exactly as they are. Whether that bound and reset range fit both arrays deserves its own look later. A quick play test should show cars spawning in the same pattern as before.